The achievements list cannot be reached from the game's screens, and its rows do not really show anything. Rows built from the GUI XML keep their name, progress and completed-icon values only as data. Nothing is drawn, and the rows are lost when a level loads. The list should open from a button on the Stats screen, with one named row per achievement. Progress and the completed icon should stay visible and update across a level load. Escape should go back from the list to Stats, and only while the list is showing. The loading splash also needs a finite laid-out size.

Today a GUIObject loaded from XML builds its editor object only from the "bounds" child. The "textid" and "image" children stay as neuron data. Nothing copies them onto the mono object, so no text or texture renders. The old achievement test hid this because it read entry.getText("AchievementName/textid"), which checks stored data rather than what appears on screen. The object is also not kept across level loads, so loading level1 probably destroys the achievement rows. An entry that starts inactive is never initialised either, and activating it later does not refresh it.

I want XML-built objects to take their "fontPack", "textid" and "image" children onto the mono object when they are made. The image is loaded from Resources as a texture and handed to SetImageAsset. After that, the text and image properties are polled so the text and image data exist. A later change to "textid.Text" or "image.Text" through onChange should take them again, which is how progress goes from 0% to 50% to 100%. I thought about rebuilding the rows after every level load, but that would break references the list holds. Keeping the game object with DontDestroyOnLoad matches how screens already survive. In the active setter, an object that is not yet initialised should call Refresh when it is switched on, so rows first shown by opening the list get laid out.

Some edge cases matter. A missing "textid" must become an empty string, not null. An empty "image" must not trigger a load. A "fontPack" is optional. Escape on the Stats screen must leave the player on Stats, while Escape in the list goes back to Stats, so the shortcut should act only while the Achievements dock is showing. The test Ticker no longer forwards OnGUI events to the root. I still need to check how the booted root receives GUI events so that KeyboardShortcuts still gets "guiEvent". I also need to check why the Game dock can stay active in the pause-resume flow, since that test will now require it to be inactive. For the loading splash, spashRect has to come out with a finite height. The odd field name is unclear, but I will leave it and reach it through reflection.

The tests should navigate the real route through levelsBtn, statsBtn and achievementsBtn. They should read localised text from clicker/AchievementName and clicker/AchievementProgress, and check the progress both before and after Application.LoadLevel. They should also assert that the "text" child's Renderer is enabled and that the CompletedIcon has image data. A separate test should check the Escape behaviour, and another should check that the splash rect height is 100.